The unit-support plugin that runs before an order is placed no longer builds against the current eShop library. Its namespace import and the order-line unit field it reads and writes no longer exist under those names. Order lines that carry a unit should keep it when they are saved.

Today the `UnitSupportOnBeforePlaceOrder` listener imports `Evvilix.eShop.Lib.Domain` and reads `EvvilixOrderLineFields.UnitTypeNo` from each line of the order. When that value is positive, it edits the line, posts it back under the string name "UnitTypeNo" and saves the record. The library has probably moved the order types into `Evvilix.eShop.Lib` and renamed the field to `UnitNo`. The other plugins are being updated the same way, with `EvvilixOrderFields` and `EvvilixOrderLineFields` members renamed and their usings switched to `Evvilix.eShop.Lib`. I change the using, the enum member and the posted field name together.

The string passed to `bdPostValue` matters most. It is not checked at compile time, so leaving it as "UnitTypeNo" would still build and then fail or do nothing at runtime. The logic stays the same: lines with zero or a negative value are skipped. The local variable can keep its name. A test should place an order with a line whose unit number is positive and check that the value is still there after the save.